When a save file is damaged, the load throws, but the file then stays locked for the rest of the session. The next save cannot write to it, so the player cannot recover by saving fresh data. A failed load should leave every save file free to be written again.

Each load method in DataManager opens its file with File.Open. It then reads and decrypts, or deserializes in the secure-data case, and closes the stream only on the success path; the first one clearly calls file.Close() after Deserialize. If the bytes are garbage, Helper.Decrypt, Helper.Deserialize or the BinaryFormatter probably throws before that point. The FileStream is never disposed and keeps its handle, so a later save that opens the same path probably fails on a sharing violation.

I'll make each stream a using declaration. That is lighter than wrapping every method in try/finally, keeps the early returns as they are, and a leftover Close followed by Dispose is harmless. I don't want to swallow the exception, because callers should still see the failure. The test overwrites every .dat file in PERSISTENT_DATA_PATH with 32 zero bytes. It then asserts that all eight loads throw and that save() completes afterwards.